The app's first-start unpacking of bundled HTML is fragile. If an unpack is cut short, or the stored version file gets truncated, later starts either crash or trust a half-written install and never unpack again. Interrupted or corrupt state should lead to a fresh unpack at the next start. Separately, pressing Back on the first page of the web view's history should leave the app rather than doing nothing. Also, links in the main page to non-local addresses should open in another app, not inside the view.

Right now extractZipAndCopyVersion writes the version file before it unzips the HTML. If unzipping throws partway, the version file already says the install is current, so the next start skips unpacking and loads broken pages. I want the version copy to happen last, after handleGuid, so that a version file only exists once everything before it succeeded. The same applies to a truncated version file. The check parses the stored JSON outside the try, so malformed JSON throws straight out of the start-up path. Moving the Parse call inside the existing try lets it fall into the catch alongside the missing-key cases. I still need to confirm that the catch leads to a re-unpack.

In OnKeyDown, Back always calls GoBack and returns true, which swallows Back on the first page. Guarding with web_view.CanGoBack() lets the base handling close the activity. The client's URL check also needs to send any non-file:// URL from the main view out through an intent, like box links. Tests should cover three things. A directory placed where index.html goes makes Launch throw, and the next Launch unpacks again. A truncated version.json triggers a re-unpack while keeping the guid. Back from the start page leaves the app, external taps go to SentOut, and local pages load in the view.